The web pages that call the campus web service open a Service1Client for each request and never close it, which leaves channels open. The answer-management page also always reports "S'ha donat d'alta correctament la Resposta" and resets the form, even when the service fails to add the answer. Clients should be closed after use, and failed additions should be reported to the user.

On this page, CarregarRespostes, the row-delete handler and the add handler each create a Service1Client, make one call and leave the client open. Nothing closes them, so every postback probably leaves a channel waiting for a timeout. The add handler also ignores the return value of AddResposta. It shows the success message, clears txtDescripció and chkCorrecte, and reloads the grid whatever happened.

My plan is to call svc.Close() right after each service call, before any branching, so every path releases the client. I will also capture the integer from AddResposta and follow the pattern DeleteResposta already uses, where 0 means failure. On failure I append "No s'ha pogut donar d'alta la Resposta" and keep the user's input as it is. Only on success do I reset the controls and reload. A using block might look neater, but disposing a WCF client that is in a faulted state can throw, and the explicit Close matches the other pages. If a service call throws, Close is not reached. That case remains open here. The same treatment is needed on the other pages that use the client: forum threads, conversations, questions, course catalog, contents and login. A test should check that a 0 return leaves the text box filled and shows the failure message.